Editing a task in the task editor and saving it does not always give back what was entered. An open-page address with a query string such as "?a=1&b=2", or list-extraction start and end markers like "<ul>" and "</ul>", leave a task file that no longer loads. Saving a custom URL list step more than once adds its URLs to the stored list again each time. Every step kind's editor page should round-trip through save and reload exactly, and a test should cover each kind so regressions are caught.

The task writer builds the XML by string concatenation, and the comment above it already warns that values written outside CDATA are not escaped. Some fields are wrapped: UrlRule and GetUrlRegex are in CDATA. But the OpenUrl step's Url and the GetUrls step's GetUrlStart and GetUrlEnd are written raw. A URL carrying "&" or a start marker like "<ul>" is exactly the kind of value that makes the file fail to load, and those are ordinary things to type into those boxes. I will wrap those three values in CDATA the same way UrlRule is wrapped, and extend the comment to say addresses and HTML markers go in CDATA. Escaping them instead would mean the reader has to unescape, and the reader probably already handles CDATA since other fields use it, so staying with CDATA is the smaller, consistent fix.

The second problem is in the editor's SaveTask. When listUrls has items and the current step is a GetUrls step, it appends every list box entry to the step's UrlList before calling m_Task.Save. Nothing clears UrlList first, so a second save of the same step appends the same URLs again. The list box holds the step's whole list, so it should replace the stored list: I will clear UrlList, then copy the items in. The existing guard stays as it is, so an empty list box still leaves the stored list untouched, and only the current step is affected; m_CurIndex still has to be a valid index into m_Task.steps.

Rather than a narrow test per bug, I want one test that drives the real form for every step kind, because the failures here sit between what a control holds and what the saved file holds. I will add a small Set helper that reads a private control field from frmTask by name: a RadioButton gets Checked and, if the form has a matching Click handler, that handler is invoked, since some pages only switch mode through the click; a NumericUpDown gets its Value; anything else gets Text. The test adds steps by code through AddStep, fills each page, and saves through toolMenuSave_Click.

The test then reloads the task with a fresh cTask from the base directory and checks each step by index. It must pin the OpenUrl URL with "&" plus FlagCheck and its flag, the multi-URL rule, a custom step whose UrlList is exactly one entry after two saves, and a rule-based step whose start and end are "<ul>" and "</ul>". It also covers login fields, three gathering rules added through cmdAddGData_Click (XPath with download, start/end markers, regex), click, input via cmdAddElemInput_Click, select, loop jump, Sqlite save, scroll to bottom, and merge by primary key.

For gathering rules I compare the rule name plus either the stored DataRule and data type, or, for start/end rules, only the first fifteen characters of DataRule, since I only want to confirm that form and the "<h1>" marker. Numeric controls come back as ints, so the expected arrays mix enums, ints and strings and are compared as object arrays.

Edge cases worth noting: the double save must happen while the custom GetUrls step is current, since SaveTask only copies list box URLs for the current step; the final save happens on the merge step, so the list box contents are not applied again there. The added using for System.Collections.Generic covers the List of gDataRule I pull from the gathering step.